The locked qualifying card still relies on the old card UI namespace and the legacy QUALITY_TYPE.V5_LEVEL_GOLD value for its quality frame. Those are being retired across the project, so the card must use the current quality enum and keep compiling without the stale import.

Right now the locked-card setup in QualifyingCardPrefab hides the sign, lock and stars. It then sets spriteQuality.spriteName by passing (byte)QUALITY_TYPE.V5_LEVEL_GOLD to GameColorUtils.GetV5FightIconSpriteNameByQuality. After that it sets blackColor to 0.75 alpha and whiteColor to 1. The file also imports Assets.Scripts.UI.Monobehaviour.Card, which I don't think anything here needs any more. Sibling files are moving the same way: they switch to BattleType.Conquest, TreasureChestType.TreasureWood, C2006_GC_PVP_FINISH.CmdKey and BattleWinTypeProto, and they drop dead usings.

I'll drop that using and pass (byte)Civil.Const.EQualityLevel.q_legend instead. I'm fully qualifying the name even though Civil.Const is already imported, so it can't be confused with another EQualityLevel. The one real risk is the byte value. q_legend has to map to the same sprite that gold did. Otherwise the locked frame changes colour without any error. It's worth checking that mapping in GameColorUtils, or writing a test that pins the sprite name the locked card shows. The alpha and visibility behaviour stays as it is.